Images are held in per-part stores whose entries use their own set of fields, separate from the shared data-entry class in the core library. That class lacks what is needed to write an image back out, such as the part's relationship type and file extension. Image entries should use the shared class so that saved documents keep their image relationships, content types and part kinds.

When the package is written, each image store entry goes one of two ways. In one branch, ctrl.Key is turned into an absolute Uri and added as an external image relationship under the entry's stored relationship id. In the other, a part is created: an extended part if the entry's kind is BorderKind.Double, otherwise an ImagePart. That part takes the entry's content type and id and is fed its bytes. If no id was stored, the one the package assigns is written back into the entry for later references. I am moving the entry onto the shared class, so this writer has to read that class's members. Name holds the relationship id, Description the content type, Border the part-kind marker and Data the bytes. The extended-part call still needs RelationshipType and Extension, which the shared class needs as new properties. Why BorderKind.Double marks an extended part is unclear, but I keep the test exactly as it is.

The same renaming reaches other readers. The Word image code reads Description and Data, and picture-bullet cloning now clears IsExcluded and uses Data and Description. Every store accessor that returns an entry collection probably still needs a look. A test should save and reload a document with images in the body, comments, footnotes and endnotes, plus an external image and an extended part. It should check that stored ids survive, that missing ids get the assigned one written back, and that content types are kept.